The menu panel's banner-hiding loop is never actually stopped when the panel is disabled. The same stop-a-coroutine mistake appears in the exit, animation and countdown code. Repeated calls can leave duplicate coroutines running, for example two countdowns at once. Stopping should really end the running coroutine.

Right now OnEnable calls StartCoroutine(HideBannerAds()) and OnDisable calls StopCoroutine(HideBannerAds()). The stop is handed a brand-new enumerator, not the one that is running, so it stops nothing. The existing comment admits the loop only ends because coroutines halt when the object is disabled. That works by accident, but it is misleading. GameManager.StartShowingCountDown has the same pattern with worse results: an existing countdown keeps running next to the new one.

I could store the Coroutine handle that StartCoroutine returns and stop that. That means adding a field to each class. The string overload of StartCoroutine/StopCoroutine is simpler here: with it, Unity matches the coroutine by method name, so the stop hits the running one. These coroutines take no arguments, so nothing is lost. The same switch goes into GeneralManager.ExitGame, MyGameAnimation and GameManager, and the stale comments come out. A test should check that disabling the panel ends the HideBannerAds loop, and that calling StartShowingCountDown twice leaves only one countdown running.